Bot heroes do nothing in matches: the bot manager starts with no behaviour for any game mode and no tick timings. The units a map places, such as bases, towers, vendors and minions, also have no registered prefabs to spawn from. Bots should act in every mode, and maps should spawn their units.

Right now the boot sequence creates the BotManager as a bare component with default fields. HeroAI now drives a React Reactor from the tree BotManager holds for the current game mode, unless the hero has its own. With nothing configured, there is no tree to step and no difficulty-based tick length. I am moving the BotManager setup into a helper next to the other object builders. It sets easiestBotTickDuration to 1 and hardestBotTickDuratoin to 0.25, and gives every GameMode value a CustomReactsInMode whose default is its own copy of the same tree: learn skills, retreat when low, fight what it sees, otherwise walk the lane. Building the array from Enum.GetValues means a mode added later, including DeathMatch, is never left without a tree.

The map placement code now places bases, towers, healing towers, vendors and lanes. The unit prefabs those entities come from must be registered alongside the Hero and ExplosionRange prefabs, before any scene is registered or loaded. What RegisterUnitPrefabs covers still needs a check against every type the placement code spawns. A test should check three things after startup: modesAI has one entry with a non-null tree for each GameMode, the two tick durations hold, and each unit prefab name resolves.